The hold window (UI_Hold) no longer lines up with the goods-list calls it makes. Its category buttons and its sub-category switch ask ConfigPanel.Singleton to show the hold, market or storage list, but they pass the category as unsigned literals such as 25u or 6u. The listing methods are moving to a plain signed int category, the same numbering the trading window uses when it casts a goods type to int. Every button should keep opening the same list as today while passing an ordinary int, so the project builds and all callers agree on one category type.

UI_Hold picks which goods list to show with a switch on the pressed category, and a second block does the same for selectedCategory 3 and 5 and the default sub-list. Each branch then checks WindowType and calls one of three ConfigPanel methods: Show_TRUMED_TOWAR for 0, Show_MARKET_TOWAR for 1, and Show_STORED_TOWAR otherwise. The category number always goes in as an unsigned literal. The values used are 25 for the All button, 6 for Cannons, 3 for Rigging, 5 for Artefacts, 2 for Equipment and 0 for Goods. The sub-list block passes 7, 1 and 4.

The trouble is the type, not the numbers. The three listing methods are moving to a signed int category, matching how the new trading window code counts goods kinds as (int)t._Type into bool arrays indexed 0..7. C# has no implicit conversion from uint to int. So once the parameter is int, every one of these calls stops compiling. Overloads that take uint would only keep two numeric types for one idea alive. The cleaner fix is for the callers to pass int literals.

I could cast at each call site, but (int)25u is just noise around a constant. I could keep uint on ConfigPanel's side and convert the newer callers instead. That pulls against the int-based goods kind handling the other code already uses. Dropping the suffix is the smallest change, and it leaves every value exactly where it was.

The one value that is not a goods kind is 25, the All category. It sits outside the 0..7 range that the trading window's arrays cover, so I need to be sure ConfigPanel still treats it as "everything" once it arrives as int. That probably means it checks for a sentinel rather than indexing an array with it, but I still need to look. Zero needs a small check too. A literal 0 converts implicitly to any enum type, so if any of these methods gains an enum overload, the call with 0 could bind differently from the other calls. With a single int parameter, the exact int match wins and nothing changes.

Beyond this file, I have to search the project for any other call to Show_TRUMED_TOWAR, Show_MARKET_TOWAR or Show_STORED_TOWAR that still passes a u-suffixed literal or a uint variable. The trading window's category buttons are the likely place. I also need to confirm ConfigPanel's own signatures actually take int. Otherwise this edit breaks the build in the opposite direction.

For testing, I want each combination of category button and WindowType to still open the same list as before. All should give 25 to the method that matches the window type, Cannons 6, Rigging 3, Artefacts 5, Equipment 2 and Goods 0. The sub-list path should pass 7, 1 or 4 depending on selectedCategory. A check that the project compiles cleanly, with no leftover uint calls to these methods, covers the rest. For the trading window flags, UI_Hold.categorysHoldEnabled and the storage and market arrays, a quick play-through should show that the buttons still switch lists after goods move.